The assignment view model's update and delete operations still call the old static assignment helper methods. The other view models now use the shared helpers in GraphRendering. Update and delete should use those shared helpers too, and keep their current behaviour: deferred, and run again on every start.

Right now `Update` and `Delete` wrap a call to `AssignmentHelpers.UpdateAssignedQuestionSetAsync(this, settings)` or `AssignmentHelpers.DeleteTestAssignmentAsync(this)` in `DefaultAsyncBuilder.Delay`. Because of that, nothing happens until the async is started, and each start sends a fresh request. The comments say so directly: running it twice sends two requests. The helper logic is moving into function objects under the GraphRendering namespace, which is the same style `TestVM` and `TestCreatorVM` now use. This view model should call those objects instead of the old static methods, whose continued existence I still need to check.

I'll keep the `Delay` wrapper and only change what happens inside the lambda. I'll build the update helper with `@this` and `settings`, build the delete helper with `this`, and call `Invoke(null)` with unit as null. Constructing the helper inside the lambda keeps construction lazy and gives each start its own instance. A test should check three things: creating the async sends no request, starting it twice sends two, and update still carries the settings that were captured.